The spelling check that flags likely typos, meaning words that are one edit away from a common word in the text, uses fixed built-in limits: a minimum word length of six and a minimum occurrence count of five for the suggested word. These suit some recordings but are too strict or too loose for others. Callers need to choose these limits so the check can be tuned per project or per test.

The query starts from misspellings and keeps only originals whose length is at least 6. It generates candidate edits with GetEdits and keeps those that are at least 6 long and present in decomposedWords. It then requires the edit's count in decomposedWords to be at least 5. Those three literals fix how noisy the output is. The comments explain that short words and short edits produce many false hits, such as proper names, but what counts as too noisy probably depends on the language and the text. I want to replace the literals with minLength and minWordCount values that the caller supplies. The two length checks share one value because both comments describe the same noise concern, and the counts drop the same way.

I'm keeping the comparisons as >= so that the old results come back when a caller passes 6 and 5. That gives existing callers no silent change if the defaults are those values. Still to check: where minLength and minWordCount are declared, whether they become parameters with defaults or fields, and that every call site passes sensible values. The comment about "<= 5 letters" will no longer describe the code exactly and probably needs rewording. Tests should confirm that 6 and 5 reproduce the current flags. They should also show that a word of length minLength−1 is excluded, and that an edit occurring exactly minWordCount times is included.